The routine that places the Excel report templates beside the program, where it looks for them during a test run, is private to one test class. Other test classes that export to Excel need the same setup. It should live in the shared test base so every test can use it.

Right now one test class has a private static helper, Templates. It takes AppValues.ApplicationPath, strips "bin\Debug" from it, and appends "ExcelReport". It creates that folder and copies every file from the ExcelReport folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting any file already there. The program looks for its templates beside its executable, which in a test run is the test host's folder. So any export test written in another class would fail to find the templates unless it copied this code.

I'll move the helper into the shared base class, next to the other protected helpers such as EndProgram. I'll make it protected static and give it a name that says what it does. Export in the original class then calls it instead of Templates, with no change in behaviour. The copy overwrites existing files, so calling it repeatedly from several tests stays harmless. Rather than adding a test for the helper itself, I'll keep the existing export test passing as the check.